Two faults in order taking need fixing. Decrementing a line whose quantity is below one, such as a half portion, should leave it alone, but today it goes negative. Loading orders fails once order ids grow past the small-integer range. Both should work, and tests should cover them.

The decrement handler checks only that the quantity in column 3 is greater than zero before subtracting one. A quantity of 0,5 passes that check and becomes -0,5. I want the subtraction to happen only when at least one whole unit is left, so the check becomes greater than or equal to 1. A fractional remainder then stays as it is. In the existing test, after the first decrement leaves "0,5", I click the same menu item again and assert that the Number column still reads "0,5".

Separately, the loop that finds the highest id in ordersTable uses Convert.ToInt16. Any id above 32767 makes that throw, so editing breaks once the orders sequence passes that value. Widening to Convert.ToInt32 matches what the int variable already holds. To cover it, the editing test restarts orders_id_seq at 40000 before placing the order, so the new row gets an id beyond the Int16 limit. The rest of that test still has to pass.